Customer-group checks across the service screens compare the run-time group flag by its text name. A misspelled or missing name compiles fine and the branch silently never runs; some branches are already known to stay off for this reason. The group checks should compare against the group values themselves, so a wrong name fails at build time and each group-specific path actually runs.

In this file, four places pick the interface database helper the same way. They call RunTimeInformation.CustGroupFlag.ToString() and compare the result to the literal "龙岗昂立OralEngish". On a match they build SqlDbHelperITF with ITFDbType.HTFFM. Any mismatch falls through to the other branch with no warning. That happens if the text does not match a CustGroup member name exactly, including the unusual spelling, or if the flag holds a value with no named member, where ToString gives a number instead. Elsewhere the code already notes branches that "stay off" because the enum has no member of that name. So this is a real failure mode, not a theoretical one.

I'm changing each check to compare the enum values directly, CustGroupFlag == CustGroup.龙岗昂立OralEngish, and doing the same in the other SVC03, SVC04 and BeldaLia screens. I'm not centralising this into a shared string constant, because that keeps the silent mismatch. The enum comparison makes the compiler confirm the member exists. For the TORNEVEX and EDUValuationPhase2016 checks, CustGroup probably needs those members, or the build breaks. That still needs a look in the enum's definition. Some files refer to the enum by its full QUADEDOR.Global name, so each file's using directives need checking. A test should set the flag to this group and confirm the HTFFM helper is chosen in all four paths. It should also confirm that any other group, including an unnamed numeric value, takes the other branch.